Several unrelated values in the main window borrow a constant named `ArrowHitWidth69`: the height of the avatar tiles, the position of the big FPS counter, and, in other files, a login margin, a dialog width, a stall threshold and a screenshot crop size. Tuning the arrow hit width would quietly change all of them. Each place should carry its own value.

Right now the counter `TextBlock` is placed with `Canvas.SetLeft` and `Canvas.SetTop` using `ArrowHitWidth69`. The `AnimatedProfileImage` tiles also take their `Height` from it. Elsewhere the same name sets the login card's top margin, the width subtracted from `ActualWidth` for the Viewbox, the gap beyond which a tick counts as a stall, and the crop size for the luminance sample. None of these is about arrow hit testing. The name itself is unclear, so nobody can tell it is shared. I'll write 80 directly at each site. Before that I need to confirm the constant currently evaluates to 80, because otherwise this quietly changes layout and thresholds.

I could add a few new named constants, but each use means something different and sits in only one place. A literal next to its context reads better than yet another shared name. All the other usages have to change together so nothing still leans on `ArrowHitWidth69`. Then I'll check whether anything still references it. A test should pin the stall threshold, so a 250 ms gap is recorded and a gap of exactly 80 is not, because the comparison is strictly greater. It should also pin the minimum 8-pixel crop at small scales.